In the stats calculation, the variable that tracks the most recent spin is named as if it only ever holds a 10K spin. It actually holds whatever wheel was spun last, and the 10K check happens where it is read. The misleading name makes the 10K letter-counting logic harder to follow and easy to misuse. It should be renamed so it says what it holds, with no change in behaviour.

Inside the turn loop, every spin action assigns action.SpinWheel to last10kSpinWheel, whatever the amount. The GuessLetter branch then checks that the variable is non-null and that its Amount equals 10000 before it bumps num10KLettersGuessed, and again before it bumps num10KLettersGuessedCorrect. So the "10k" in the name is wrong. The variable is the last spin of any value, and the filtering happens at the point of use. A reader might assume it is only set on 10K spins and then drop the Amount check, or add a second one that isn't needed. I'll rename it lastSpinWheel at the declaration, the assignment and both checks.

I'm not changing the conditions or moving the 10K test into the assignment. That would change what the variable means, and it's a separate decision from this rename. The variable is local, so nothing outside this method needs touching. Existing tests on the 10K guessed and guessed-correct counts should pass unchanged, including for a turn with no prior spin, where the null check still applies.